The order-fulfilment service and its neighbours still call the workflow settings and workflow-chain helpers by their old Sila-prefixed names. The progress types they return already carry the Velrato prefix (for example VelratoOrderLineProgress and VelratoOrderBillingPolicy). The helpers are moving to the same Velrato naming, and every caller needs to follow so the project builds and reads consistently. Nothing the services do should change. That covers progress figures, production capping, the validation messages and their order, and the billing policy. This is a naming cleanup only.

Today the fulfilment service reads its configuration through the Sila-prefixed settings helper. LineProgress returns an empty list when the schema is not ready. It turns on production capping only when the book type is 17 and work orders are active. The summary method reads the book and, for predecessor books, measures progress by the orders created from them. The validation path runs a fixed sequence of checks. It requires an open connection, then checks that the workflow is active, then checks the book type. OrderFromRequest needs a predecessor book and every other link kind needs an order book. The billing policy is read once per call. All of those decisions except the open-connection check go through two static helpers, one for settings and one for chain rules, and both still carry the old prefix.

What needs fixing is naming, not behaviour. The result types in this file already use Velrato names, and the settings and chain helpers are being brought in line with them. Once those helpers carry the new prefix, any caller still using the old names stops compiling. So each reference in this file has to move to VelratoOrderWorkflowSettings and VelratoOrderWorkflowChain, with the same members: Read, ReadBook, WorkOrdersActive, IsActiveFor, BillingPolicy, IsPredecessorType and IsOrderType.

I could keep thin forwarding shims under the old names so callers compile unchanged. I'd rather update the call sites directly. A shim leaves two names for one thing, and the whole point is a single consistent prefix. The number of callers is manageable, and the compiler will flag any I miss, so a direct rename carries little risk.

The scope needs to stay tight. SilaOrderWorkflowBook, SilaOrderWorkflowSql, SilaDocumentLinkKind and SilaOrderWorkflowHost keep their current names here. I'm not renaming the service class itself either. Every argument list, comparison and message string stays exactly as it is. That includes the `= 17` check combined with WorkOrdersActive through AndAlso, the ordering of the IsActiveFor and book-type checks, and the Arabic messages. The edge cases that matter are behavioural ones the rename must not disturb. A not-ready schema still yields an empty list rather than an error. A predecessor book still leaves Billed unset. Checks still run in the documented order.

Other callers have to move too. The order state service calls IsActiveFor, ReadBook, Read, IsPredecessorType and IsOrderType. The document link service calls Read, ReadBook, IsValidPair, IsOrderType and Sign. The web request handler calls IsOrderType and also uses the document factory's TargetBookType and EnsurePendingPermit, and that factory is taking the Velrato prefix in the same pass. Beyond those, any further references to the old helper names probably still need a search across the project, including UI or report code, so nothing is left pointing at a name that no longer exists.

For tests, a clean build is the first check. Beyond that, I want the existing behaviour pinned down. LineProgress should return an empty list when SchemaReady is false. Production capping should apply only when the book type is 17 and work orders are active. The summary of a predecessor book should report Fulfilled from the created orders. The validation path should return "دورة الأوامر غير مفعّلة لهذا الدفتر." when the workflow is off. It should reject a non-predecessor book for OrderFromRequest with its message, and a non-order book for other kinds with its message. If those pass unchanged, the rename is sound.